When the tool builds the dimming configuration packet, each of the five dimming times (TsDimTim entries 0 to 4) must go out as a 16-bit, high-byte-first field. We want to handle times in the upper part of the 16-bit range, and possibly change how these times are stored elsewhere in the tool. The bytes sent to the device must stay the same: two per time, the high byte taken from the 16-bit value. The levels, slew rate and the rest of the packet layout must not change, or the device reads the configuration wrong.

In the packet builder, each dimming time is written as two bytes: the high byte is the element shifted right by 8 and cast to byte, and the low byte is the element cast to byte. The same pattern is used for the TsDimLev levels and TsSlewRate. This works as long as the element type supports the shift and always holds a clean 16-bit value. It is fragile if TsDimTim becomes signed, wider or non-integral. In that case the shift acts on whatever the declared type is, not on the 16 bits the device expects. If the elements stop being integral, the expression probably won't compile at all.

My fix is to cast each TsDimTim element to UInt16 before the shift. That reduces the value to the 16-bit field first, so the high byte is always bits 8 to 15 of that field, whatever the declared type is. I keep the low-byte expression as it is, because a cast straight to byte already takes the low eight bits. I could also change the TsDimTim declaration itself, or add a helper that writes 16-bit values. But the levels and slew rate use the same inline pattern, and an inline cast is the smallest change that keeps the encoding visible in place. I leave TsDimLev and TsSlewRate unchanged, since this need is only about the times.

I still need to check how TsDimTim is declared and filled elsewhere in the tool. Values above 65535 would be silently truncated by the cast, so range checks in the input handling matter. A test should build the packet for times of 0, 255, 256 and 65535, and for a value with the top bit set such as 0x9C40. It should check that each one produces the expected two bytes at its offset and that the rest of the packet is unchanged.